The printer service code lives in namespaces that carry version numbers, such as com.privato.upos.core.v1_11_0003.pntr and com.privato.pos.comm.v3_0001. Every consumer has to spell these out in using directives and fully qualified names. Each version bump then means edits across the codebase, and one stale reference breaks the build. We want the printer service object to live in plain namespaces like com.privato.upos.pntr, and to refer to its sibling areas the same way: config, prop, init, state, cmd, io, image, nv, resp, firm, stat and the comm layer. Behaviour must stay unchanged.

Right now the printer service class is declared in com.privato.upos.core.v1_11_0003.pntr. Its using directives pull in the versioned sub-namespaces for config, prop, init, state, cmd, io, image, nv and resp, plus the versioned firm and stat namespaces and com.privato.pos.comm.v3_0001. Two methods also reach CommonProperties through a fully qualified versioned path: SendOutputData and NotifyInitComplete. In both, GetUposVersion is compared to the string "false" to decide whether to call CheckInitialized, or to take the pending-enable path. The trouble is that the version number is built into the type identity. Every file that touches these types hard-codes it, so moving to a new core version is a sweeping edit that breaks easily.

I'll take the version segment out of the namespaces rather than adding aliases or keeping the old namespaces as forwarding shims. Aliases would still tie every file to a version string. Shims would leave two names for the same types. The declaring files of the related areas are moving too: firm, stat, drw, the exception creator in pntr, and the partial CommonPrinterService. So this file has to match them exactly. I'll update the namespace declaration, every using, and the two fully qualified CommonProperties calls to com.privato.upos.CommonProperties. The "false" comparisons and the logic around them stay exactly as they are. This is purely a rename.

Edge cases are mostly about name resolution. The file already has using com.privato.upos, and the new com.privato.upos.pntr namespace sits under it. Any unqualified name that now resolves differently needs a look, for example a type that exists in both com.privato.upos and a pntr sub-namespace. The derived STEP4 Thermal1stII uses qualified names like core.v1_11_0003.pntr.prop.BasePrinterSetting, and those have to become com.privato.upos.pntr.*. Otherwise the override of NotifyInitComplete would stop matching. Duplicate usings, like the repeated com.privato.uposcommon.util in the drawer file, are harmless but worth tidying at some point.

As for verification, the main check is that the whole solution compiles with no remaining v1_11_0003 or v3_0001 references. It should also be confirmed that subclasses still override NotifyInitComplete and SendOutputData. A test should pin down that the printer service type resolves under com.privato.upos.pntr. It should also check that the CheckInitialized gating still happens only when GetUposVersion returns "false".